Across the annotation library, plain data on event-argument classes, cursors and collections (a payload, the current item, counts, key and value, column and row, rotation point and angle, flip mode, point lists) can only be read through method calls. Border width and header bounds are set the same way. This reads oddly next to ordinary .NET properties, hides the fact that these are simple values, and makes callers awkward to write. These members should become properties that callers read and assign with property syntax, and every call site in the annotation code should compile and behave exactly as it does now.

Right now this file reads its event arguments and cursors through getter methods. The handlers that forward removals and edits to the history call `Payload()`, `FirstPoint()`, `Points()`, `Key()`, `Value()`, `Column()`, `Row()`, `Point()`, `Rotation()` and `FlipMode()`, then pass the results to `ChangeTracker().Record`. The cursor loops call `cursor.CurrentItem()` before decrypting, rotating, flipping or scaling each mark. The group code tests `itemSet.Count()`, `groups.GroupCount()` and `group.Count()`. None of these calls does any work. Each one returns a stored value, so it should be a property.

The members are being turned into properties on their declaring types, so every call site has to follow, and this file has many of them. The rule is simple. Wherever a value accessor is called with empty parentheses, drop the parentheses. Where a method-style setter was called, as with `header.Bounds(...)` or `GetBorder().Width(...)` in other files, write an assignment. The other files in the same change follow this pattern. `ChangeTracker()`, `Groups()`, `ResourceStrings.DefaultGroupName()` and `collection.GetGroupAt(i)` stay method calls because they are not part of the conversion. I have to leave them alone even though they sit right next to converted members.

The part I need to be careful with is the casts in the point-removal handler. The call `((PayloadEventArgs)indexed).Payload`, then `indexed.Payload`, then `((PointEventArgs)indexed).Payload` reads a member named `Payload` through three static types. Those types probably each declare their own `Payload` that hides the base one, so the cast decides which value goes into each argument of `Record`. Properties bind statically just as non-virtual methods do, so keeping every cast exactly as written keeps the same member lookup. I must not "simplify" those casts away while I am in there. The same goes for the array handler and the plain point handler, which cast to `PayloadEventArgs` before reading `Payload`. The comment about listeners getting the payload mark rather than the sender still holds.

`itemSet.Count()` is one spot to double-check. If `itemSet` is an `IEnumerable`, `Count()` could resolve to the LINQ extension method, and switching to `.Count` would then fail to compile. I believe the selection type has its own `Count` member that is now a property, but I should confirm that. I should also confirm that `group.Count` on `AnnotationGroup` becomes a property and does not clash with anything else. The checks `groups.GroupCount == 0` and `i < collection.GroupCount` keep their exact comparisons. Only the accessor form changes.

I chose properties over keeping the methods and adding property wrappers. Wrappers would leave two ways to reach the same value and would not remove the awkward call sites. A clean switch lets the compiler find every remaining caller. Since these types are probably public, external callers also have to update. That is a real API break, and it is the point of the task. The declaring types, such as the event-argument classes, the cursor, the group collection, the file header and the line/border type, all need their members converted in the same change, or nothing builds.

Because behaviour must stay the same, the tests should pin down what reaches the history. Removing a point from an indexed-point event should record the same payload, point payload, first index and owning mark as before. A property change should record the same key and value, a rotate or flip should record the point and the angle or mode, and a column/row change should record the same pair. I would also cover `SetStateForAll` walking every group, the empty-collection path in the group lookup, and rotate, flip and scale applying to each mark the cursor yields.